Within one colour group, elements end up offset by different amounts depending on their order. The 20 mm base offset triggered by a printing element only reaches elements handled after it, so earlier elements stay at 3 mm. Cut elements also pick up a small extra shift that pushes them off the printed artwork. Every element of a colour should move by the same offset, and when printing is involved, cut lines should stay aligned with the print so the machine cuts exactly around the printed image.

Right now the loop over leafElementsToArrangeByMatchingColor works out the translation and applies it to each element during its own iteration. When a leaf with Usage == CraftingUsage.printing is reached, _3mmX and _3mmY become 20, but elements already transformed kept the 3 mm base. So the result depends on element order, and the existing comment says every later element of the colour moves by 20 mm. On top of that, _x and _y add a small extra offset; the comment's example gives 1 horizontally and 3 vertically for a cut element on the root on a mat. That is fine for cut-only jobs, but it misaligns cut paths from the printed content.

I could try resetting or pre-scanning inside the loop. It is simpler to let the loop only collect the state, then build one SKMatrix from _3mmX/_3mmY, boundsFinal and _x/_y after it finishes, and apply it in a second pass to every non-null ICraftingElementLeaf in the group. The loop already leaves _3mmX at exactly 20 when printing was present, so checking that value is a dependable signal to zero _x and _y. The second pass uses ToList() so it does not depend on the live collection. One thing to check: the transform used to sit deep inside nested conditions, and now it reaches every leaf in the group. I need to confirm that is intended for the leaves that skipped those branches.

A test should build a colour group where a cut element comes before a printing element. Both should get the same 20 mm-based translation with no _x/_y term. A second test should cover a cut-only group and check it still gets the 3 mm offset plus the _x/_y adjustment, for example −46/−34 for left=50, top=40.